The login test only exercises the login form on its own. It builds the form, fills in the user name and password, clicks OK and reads the form's result. It never checks what actually happens in the service UI when someone tries to open the main window from the tray. We want the test to follow the real path instead. A user double-clicks the tray icon and answers the login prompt. The main window should appear only for an active BASF user with the right code, and a successful login should record the login time. Refused attempts must leave the main window hidden.

Right now `FormLoginChecksBasfUser` seeds `KNT_BASF` with an active operator (4711) and a deleted user (999). It then calls a `Login` helper that news up `FormLogin` directly, sets `txtKullanici` and `txtSifre`, clicks `btnTamam`, and returns `form.closeResult`. A timer closes any modal message box in the meantime. This proves the credential check inside the form, but not that the main form gates itself on that result. A bug in `notifyIconPrint_DoubleClick`, such as showing the window regardless or skipping the `datelogin` stamp, would pass unnoticed.

I'll drive the main form through the existing `FormDriver` with `Settings()`, show it, and invoke `notifyIconPrint_DoubleClick` via `f.Call`. The login form is now opened by the handler, probably modally, so I can't fill it in beforehand. The timer has to find it in `Application.OpenForms`, set the fields, and trigger `btnTamam` through `BeginInvoke`, so the click runs on the message loop rather than inside the tick. Any other modal (the refusal message) gets closed first; `FormLogin` is excluded from that sweep. After a refused pair, the form probably stays open with the user name still filled in. So when the timer sees `txtKullanici` already equal to the requested user, it closes the login form as a person giving up would, and the handler returns. The result is `f.Form.Visible`.

Order matters. Because the form is shown up front, I run the two failing attempts (wrong password, deleted user) before the correct one, and then assert visibility after each. The test should pin down that wrong code and deleted row both return false. The valid pair should return true, and `datelogin` read via `f.Get<DateTime>` should be later than `DateTime.Today`. Whether the handler hides the form before the prompt or only shows it on success still needs a look. The expectations for the refused attempts rely on it.